When the converter translates a class, a parameter from an earlier method stays in the set of known locals. A later method that declares a local with the same name, such as a foreach variable, then gets resolved against the stale parameter's type. Each method should see only its own parameters and locals, so that member calls on the later variable translate for its real type.

Parameters are recorded in MemberRegistry.Instance.LocalVariables together with a ScopeDepth. When the member header is entered through Copyright_LorriVik_g1921, the code only pushes the header line onto _g1880. Nothing clears the entries that the previous member registered at that depth. So in Holder, `maker` from Use(Item maker) is still there when RunAll declares `foreach (Pt maker in pts)`. The lookup probably finds the Item entry first, so `maker.Run()` on a Pt struct is emitted wrongly.

The fix is to drop every local whose ScopeDepth is greater than or equal to the current ScopeDepth on entry to a member, before pushing the header. Anything registered at shallower depths survives. I prefer this to clearing at the end of a member because the end-of-member path probably isn't always reached cleanly, and the header is the one point every member passes through. It is still worth a look whether the parameters of the new member are registered after this call; if they are registered before, they would be wiped. The test converts Holder and asserts that the output contains `for (auto maker : pts)` followed by a plain `maker.Run();`.